PoMesh1DFilterElement.Set hands the filter's native handle to unmanaged code, but only state and node are guaranteed to stay alive during the call. The filter wrapper could be collected mid-call and its native object freed. Set should keep the filter alive until the native call returns, as it already does for state and node.

Right now Set gets unmanaged handles for state, node and filter. It passes them to Module1.rsy, then calls GC.KeepAlive on state and node only. Once filterPtr is extracted, nothing holds a reference to the filter wrapper. The JIT can treat it as dead, so the GC can collect and finalize it while rsy is still using the pointer. The doc comment even pushes that duty onto the caller, which is easy to get wrong. The same gap exists in the sibling Set methods: profile, mesh, domain, isovalues list, date format mapping, numeric display format and text attr. I'm fixing them the same way for consistency.

The simplest fix fits the existing pattern: add one more KeepAlive on the filter right after the native call, and update the summary so it no longer tells callers to handle this themselves. Pinning or a GCHandle would be heavier and isn't needed, because the wrapper only needs to stay reachable, not fixed in place. A null filter is harmless, since KeepAlive accepts null. A test is hard to make deterministic. It could call Set with a filter that is otherwise unreferenced, under forced collections, and check that rsy never sees a freed handle.